When the input checks in this dialog fail (no MC object selected, a start index out of range, a bad count, or a bad end index), the error tooltip opens attached to the offending field, probably below it. The user has usually just clicked somewhere else to confirm, so the message can appear away from where they are looking and is easy to miss. The error should instead appear at the mouse pointer. It should still be tied to the offending field, close on an outside click, track host deactivation as before, and never close on its own.

Each failing branch in the validation routine calls `_tooltipFieldError.Show` with the field control and a message from `StringTable`. The other arguments are `staysOpen: false`, `trackHostDeactivation: true` and `millisecondsAutoClose: 0`, and then it returns false. None of these calls passes a placement, so the popup uses the default placement of that long overload, probably relative to the target. There are six such calls, on `__MCSourcePanel`, `__StartAt`, `__Count` (twice) and `__EndAt` (twice). All of them carry the same flags, so the whole problem is where the popup shows up.

The shared tooltip helper is getting a shorter `Show` overload that takes `isOpen`, `toggled` and `useMouse`. When `toggled` is 0, or the tooltip is not already open on the same target, it forwards to the long overload. It passes `isOpen` as the stays-open flag, `true` as the fourth argument, 0 as the fifth, and `PlacementMode.Mouse` or `PlacementMode.Bottom` depending on `useMouse`. I switch every call here to that overload with `isOpen: false, useMouse: true, toggled: 0`. The close-on-outside-click setting and the zero auto-close carry over unchanged, and the popup moves to the pointer. I could instead add a placement argument to each long call. But the short form states the intent in one place and keeps the six calls the same, so I prefer it.

The arguments are named, so their order in the call does not need to match the new signature. Those names also only fit the new overload, which rules out any ambiguity with the existing one. `toggled` has to stay 0. A nonzero value would make a second failed confirm on the same field hide the tooltip instead of showing it again, which is wrong for validation feedback. With 0, every failure re-shows the message. The field-focus logic near the end of the helper is still reached through the long overload, though I should check that it still behaves well now that placement follows the mouse. Other dialogs that use `_tooltipFieldError` in the old way probably want the same change, and I should look for them.

A test should drive each failing branch and check three things: the method returns false, the tooltip targets the expected control, and it uses `PlacementMode.Mouse`. It should also check that stays-open is false, that auto-close is 0, and that calling it twice on the same field leaves the tooltip visible.